In the home screen item's thumbnail sizing code, the image's width-to-height ratio is held in a local called `num`, which says nothing about what it is. Give it a descriptive name so the sizing logic reads clearly and is easier to maintain, with no change in behaviour.

When `Data.Thumbnail` is set, the code divides the thumbnail's width by its height, turns off `flexGrow` on `PartImage`, and sizes the image against a 2.4 reference ratio. Above 2.4 the image takes 100% width and a reduced height percentage. At or below 2.4 it takes a reduced width percentage and 100% height. The ratio lives in a float named `num`. That name hides the fact that the branch logic depends on it being an aspect ratio, even though the comment above talks about ratios. So I'm renaming it to `aspectRatio`.

It's a local used in only four places: the assignment, the comparison, and the two percentage formulas. Nothing else needs to change. I'm keeping this to a pure rename. The repeated 2.4 literal or the zero-height division could be touched too, but that would mix behaviour concerns into what should be a readability-only edit. Since nothing changes at runtime, checking the layout of a wide thumbnail and a narrow one should be enough to confirm identical results.